Editing a bus connection in the admin page fails outright when the debug dumps to D:\papa.txt or D:\lineids.txt cannot be written, for example because there is no D: drive or another edit has the file open. These are debug-only writes, so the edit should still go through and report success.

Right now EditConnection opens a StreamWriter on D:\papa.txt before it validates anything, and later opens another on D:\lineids.txt just before calling ProcessingCENTERClass.updateLine. The output is used only for debugging, but it is not isolated. If the drive is missing, or a concurrent request holds the file, the constructor throws and the request aborts before the line is updated. The simplest fix is to wrap each using block in a try and swallow System.IO.IOException. That covers a file held by another writer and probably a missing drive too, since DirectoryNotFoundException derives from IOException. I could delete the writes, or move them to a proper logger. I'm keeping them as they are so existing debugging habits don't change, and only making failure harmless. The search path in the business logic writes D:\importants.txt the same way and gets the same treatment.

A test should hold both files open with FileShare.None while calling EditConnection. It should still return "Chỉnh sửa kết nối thành công", and the line content should reflect the edit afterwards.